The backing field for the PropertyChanged event has a one-letter name (`d` here, `h` in a sibling class in the same namespace). That hides what it is and makes the classes inconsistent. Give it a descriptive name, the same in both places, without changing any behaviour.

Right now the event's custom add and remove accessors combine and remove handlers on a private field called `d`. `checkPropertyChanged` recomputes the dirty state and then invokes `d` with a new `PropertyChangedEventArgs(propName)`, but only if it is non-null. The doc comment above the field explains what it is, but the name says nothing at the points of use. A related class in the same namespace does the same thing with a field named `h`, and its accessors are marked `MethodImplOptions.Synchronized`. I'll rename both fields to `_propertyChanged` so they read alike.

This is a pure rename. The add, remove and raise logic, the null check, and the synchronized attributes on the other class all stay as they are. The field is private, so nothing outside each class should reference it. Still, I want to search for any reflection or string lookups that use the old name before relying on that. No new behaviour needs a test. The existing PropertyChanged tests should still pass: subscribing, changing a property, and unsubscribing behave exactly as before.